Other players' characters never animate. The observer that should sync a character's animator state over Photon does nothing, so remote copies stay in their default pose. I want the owner's player state and action state to be sent, and remote copies to play the same animations, even when their avatar loads after data starts arriving.

Right now this observer's ProcessSend and ProcessReceive are empty, and so is ProcessFrame, so nothing reaches the wire. On the sending side I'll read the two integers, AnimationParameters.PlayerStateId and ActionStateId, from _animator with GetInteger. If _animator isn't set yet, I'll send 0 for each, so the stream always carries two values and the receiver's reads stay aligned. The catch is on the receiving end: the avatar, and so _animator, can show up later than the first packets. If I wrote straight into the animator inside ProcessReceive, I'd have to null-check there and would drop states that arrive early.

So ProcessReceive will only cache _playerState and _actionState and set _wasReceived. Then ProcessFrame applies them with SetInteger, but only when IsPhotonViewBind is true, !IsMine holds, something has been received, and _animator is non-null. That way the latest state lands on the first frame the animator exists. It also matches how the character position observer is being built. A test should check that the owner sends two ints, that a remote copy whose animator is assigned late still ends up with the last received values, and that the owner's own animator is never overwritten.